Several test classes in the security test suite each carry their own private copy of the same helpers. One reads a value out of the site's encrypted TSA configuration file. Others post an RFC 3161 request to get.aspx, check the reply and hand back the token. The copies have already drifted: the certificate tests' version of the request helper skips the reply content-type check that the timestamp server tests make. I want one shared way for any test to read a configuration value and to get a validated timestamp token, so every test checks replies the same way.

Right now the certificate test class defines a private `Setting(name)`. It opens an `XMLConfig` on `site.Data("TSAConfiguration.dat")` with `Helper._GENERAL_PASSWD_`, reads it and returns `GetConfigValue(name)`. The configuration page tests carry a copy of the same method, word for word. The certificate class also has a private `Granted(query)` that builds a request with `TimeStampServerTests.NewRequest()` and posts it to `get.aspx` plus the query. It wraps the body in a `TimeStampResponse`, asserts that the status is 0, validates the response against the request and returns the token. The timestamp server tests have their own private `Ask` and `Granted`, which also take an authorization value and assert that the content type starts with "application/timestamp-reply". So the copy in the certificate tests is the weaker one. It never looks at the content type, and it never disposes the `HttpWebResponse` it gets from `site.Send`.

All of these helpers lean only on the site fixture: its `Data` path, its `Send` method and the static `Body`. The fixture is the natural owner. I'll put a public `Setting`, `Ask` and `Granted` on `SiteFixture`, modelled on the stricter timestamp server version. `Ask` runs `Send` in a using block, checks the content type and returns the `TimeStampResponse`. `Granted` calls `Ask`, asserts status 0 with the status string as the message, validates the response against the request and returns the token. Both keep the optional `query` and `authorization` parameters. The fixture file will need `using Org.BouncyCastle.Tsp`.

Why not make `TimeStampServerTests` the holder and let the other classes call into it? They already call its static `NewRequest`. But `Ask` and `Granted` need a fixture instance, and test classes shouldn't depend on each other's instances. Making `Granted` generate its own request by default is tempting, but the server tests pass requests with chosen hash algorithms and nonce settings, so the request stays a parameter.

In the certificate tests I'll keep a tiny private `Granted()` that just returns `site.Granted(TimeStampServerTests.NewRequest())`. None of its callers pass a query, so the parameter can go, and the short call sites read the same as before. The `.Select(Setting)` calls turn into `.Select(site.Setting)`. A method group on an instance member works fine there. In the server tests, `Rejected` and the direct calls move to `site.Ask` and `site.Granted`. The configuration page tests drop their copy of `Setting` and use `site.Setting`.

One edge case: the certificate tests now also check the content type. If a certificate scenario were ever answered with some other content type, those tests would start failing where they passed before. I think that's the right outcome, since a TSA reply without the RFC 3161 media type is wrong whatever the status says. The lookup of configuration values doesn't change at all, so those asserts keep their meaning. I should also check whether other test classes carry more copies of these helpers that can fold in too.

No new test is needed. The existing ones are the check, and they should pass unchanged. They cover the PFX creation path, the PFX upload path, the Microsoft Store and PKCS#11 selections, and the hash algorithm, policy and rejection cases in the server tests. If any of them starts failing after the move, the shared helper differs from the copy that class had before.